The team-member statistic by event, delegation and gender no longer lines up with the current Synelix framework. Its business-type check and its default data state still use the old enum members, while the other entry statistics and forms in the module now use the framework's current members. The statistic should follow the same rules as they do. Under the business type that reads every game's data, it should load all delegations and events and build its query without a game filter. Otherwise it should limit everything to the current game. With no state chosen, it should cover entries in all data states.

Right now the class defaults FDataState to DataFlowState2.DataType.NotCheck_NotNull, so a statistic opened without an explicit state only counts part of the entries. In three places it compares FrameworkGlobal.BusinessType against BusinessType.DataType.StandAlone: where delegations and events are loaded together, in the lazy Delegation getter, and where the command text is chosen. Each time the match means "read everything", and the other branch restricts the data by GameID. The sibling statistic and the TeamMember forms are moving their StandAlone, database and Platform checks to BusinessType.DataType.BusinessType2, and their NotCheck and Refer states to Apply and ReferForAudit. So the framework's enums have probably been reshaped, and this file has to move with them or it will drift from its siblings and probably stop compiling.

I'll switch all three checks to BusinessType2 together. They have to agree. CreateParams gets the delegation table, and that table also goes into GetCommandText, so the query's columns depend on which delegations were loaded. If the load followed one mode and the query another, the columns and the rows would not match. For the default state I'll use DataType.All, which is the same unfiltered default the query form already uses. I'm not mapping NotCheck_NotNull onto one of the new workflow states. None of them clearly means "not checked and not null", and a summary statistic is better off defaulting to everything. Callers can still narrow it through DataState or OnGetDataState, and a GameID of zero still falls back to the owning module's game.

A test should set BusinessType to BusinessType2 and check that delegations and events are read unfiltered and that the command text carries no GameID. In any other mode, both lists and the query should be limited to the resolved GameID. It should also confirm that a new instance reports DataState as All.